Starting the server application currently tries to start every module listed in the loaded definition, and each one needs a module factory with a matching name. When the definition also lists modules that the server assembly provides no factory for, startup fails instead of running the application. Startup should start only the application's own module, the one the model loader is named for, and ignore the other listed modules. In the console tool, the "add" and "update" commands should share one way of setting quantity and location and saving, so the two cannot drift apart.

Today `Host.Start` composes the server assembly, takes the single `IModuleDefinitionLoader` export, and loads the definition with the loader's "Name" metadata. It then loops over every entry in `definition.Modules` and, for each, picks the `IModuleFactory` export whose "Name" metadata equals that module's name with `Single`. That assumes a factory exists for every module in the definition. The definition probably also lists modules the application refers to but that the server assembly does not supply a factory for. For any of those, `Single` finds no match and throws, so `Start` never returns the application.

I mean to read the loader's name once and start exactly one module: the factory whose "Name" equals that name, given the module in `definition.Modules` with the same name. I could instead keep the loop and skip modules without a factory, using `SingleOrDefault`. But that hides real gaps and quietly starts anything else that happens to match. The loader's name already says which module this assembly owns, so using it states the intent directly. The summary comment on `Start` should say this too. If the definition has no module of that name, or the catalog has no factory of that name, `Single` still throws. I think that is right, because it means the assembly is wired wrong. I still need to check that the loader's name and the module's name are spelled the same way, since the module match uses `==` and the factory match uses `Equals` on the metadata object.

In the console program, "add" and "update" repeat the same steps. Each parses `args[2]` as the quantity, takes `args[3]` as the location, stamps `DateUpdated` with `DateTime.Now`, calls `SaveChanges` and returns `Show(item)`. The only difference is where the item comes from: "add" gets a new one from `Inventories.AddNew()` and sets `ItemName` from `args[1]`, and "update" looks it up with `Inventories_Single(Id())`. I will move the shared steps into one static helper that takes the data service, the item and the args. Both commands then keep their own way of getting the item and hand the rest over. Their behaviour, including `int.Parse` throwing on a bad quantity, stays as it is.

A test for startup should use a definition that lists an extra module with no factory. It should show that `Start` returns the application and that only the named module's `GetModule` is called. For the console tool, "add" and "update" should still print the same tab-separated line, and the saved quantity, location and update time should match the arguments.